The town screen shows nothing from the message log. When something happens during a town turn, such as the hall announcing that new heroes are ready for recruitment, the player never sees it. The town screen should show the log's newest lines, just as the dungeon HUD does.

TownUI's OnGUI draws the gold, one button per lot in Town.Buildings, and an End Turn button at y = 28 + 28 * Town.Buildings.Count. After that it draws nothing. Messages from NextTurn go into MessageLog.Messages, and only PlayerHud shows them, as its newest LogLines lines. I add a loop below End Turn, starting at 56 + 28 * Count and stepping 24 per line. It runs from Math.Max(0, Count − LogLines) to the end, so a short log shows every line and a long one shows only the newest few.

I reuse PlayerHud's LogLines so both screens stay in step, rather than hard-coding another 3. That means making it public and documenting it, and adding using System for Math.Max. The recruitment test in TownTests should also check that the message text appears in Host.Screen, not only in MessageLog, so the town screen really renders it.